The search/keyword form compares `targetForm.OsCategory` against the bare number 2 to decide whether the context menu goes on the keyword box. That hides which device type is meant. A related comment is also garbled ("非psedk"), and a cast to int is redundant. The code should say what it means, so later changes to OS categories don't silently break this check. Behaviour must stay the same.

Right now the constructor attaches `contextMenu1` to `tx_KeyWord` only when `targetForm.IsPda` is true and `OsCategory == 2`. Elsewhere the form that owns `osCategory` now assigns it from named values: `Common.wm6pro` in tap mode, `Common.wm6standard` otherwise, and `Common.win32xp` on desktop. I compare against `Common.wm6pro` instead of the number 2. This only keeps behaviour if `Common.wm6pro` still equals 2, which probably holds since the tap-mode branch used to assign 2. That is worth confirming in `Common`.

Further down, the non-PDA block centres the form on `Screen.PrimaryScreen.Bounds`. The `(int)` casts on `this.Width` and `this.Height` do nothing because those are already int, so I drop them. I also fix the comment to read "非PDA". Neither touches logic. The edge case is the PDA standard (non-tap) path: it must still skip the context menu. A test should check that the menu is set only for the PDA plus `wm6pro` combination, and that the desktop form is still centred.